When two threads read WrapperBase.Singleton at the same time on first use, both can run the full wrapper search and load separate wrappers. Concurrent first readers should run the search one after another and end up sharing a single wrapper instance.

The Singleton getter checks m_singleton for null and calls LoadSingleton() when it is null, with no locking. A comment admits that simultaneous first readers can both run the search. That race duplicates the probing and loading work. Each thread may also return a different wrapper, and the one assigned last wins. The search also takes named file mutexes and makes temporary copies, so running it twice at once is the case I most want to avoid.

The smallest fix is to mark the getter with MethodImpl(MethodImplOptions.Synchronized), which needs System.Runtime.CompilerServices. Every read then serializes behind one lock, and a second thread sees the stored instance once the first finishes. I prefer this to Lazy<T> or double-checked locking because it leaves the existing null check and LoadSingleton call as they are. The cost is a lock on every read, which seems cheap here. One catch is that a static synchronized member locks on the type object, so other code locking on that type could contend with it. A test should pin down that concurrent first reads return the same instance. The mutex-release changes in the loader probably go with this, since serialized searches on different threads need those mutexes freed.